The drawer host control is an empty shell today. It shows its content but gives no way to open drawers above it. Clicking a drawer's backdrop also does nothing, even when close-on-click-outside is enabled. The host should hold a stack of drawers over its content and expose a service that opens them. Clicking the scrim should dismiss a drawer that allows it.

Right now `PeldevioDrawerHost` is a `ContentControl` whose constructor does nothing, so apps have no supported way to open stacked drawers over a view. The stack panel and the drawer service are being built alongside this. The host needs to own one `PeldevioDrawerStack` and one `PeldevioDrawerService` built around it. I make `Stack` a get-only property with an initializer. Property initializers run before the constructor body, so the constructor can safely pass `Stack` to the service. The control theme can then place `host.Stack` in a panel above the content presenter, and neither object can be swapped out later.

Separately, `_backdrop` never reacts to a pointer press, so `CloseOnClickOutside` has no effect on drawers. The stack sets that flag from `CanClose`. I handle `PointerPressed` on the backdrop and set `IsOpen = false` when the flag is on. Setting `IsOpen` rather than calling a close method directly should let the stack's `IsOpen` listener handle confirmation, reopening the drawer if the close is refused. A test should check that a scrim press closes a closable drawer and leaves a non-closable one open. It should also check that the host template renders both the content and the stack.